Two private language-loading methods in StringManagement have misspelled names, EngLishLang and IndonasianLang. The misspellings make the code harder to read and search. The methods should be spelled correctly, and nothing about which language gets loaded should change.

The constructor-side code compares Lang against exact, case-sensitive strings and dispatches to a per-language method that fills Language. Two of those methods carry typos: EngLishLang has a stray capital L, and IndonasianLang misspells Indonesian. A comment inside IndonasianLang warns that the method name must match the call in the branch and must not be renamed alone. So I'll rename each method and its single call site together, to EnglishLang and IndonesianLang, and drop the part of that comment that ties the rename to the branch. The remark about English slot order stays.

I'm deliberately leaving the compared string "Indonasian" as it is. That value comes from outside this class, and changing it would probably stop callers that pass that spelling from getting Indonesian. It would also leave Language null, which the existing comment says makes a later lookup throw. Fixing that string would need a separate look at the callers. The methods are private, but I'll still search the project for other references. A test should check that each of the nine accepted names still fills Language with the same arrays.